The timer class in the Calendar namespace exposes its public controls under names with an unexplained "2" suffix: SetEnabled2, SetInterval2 and ResetTiming2. Callers and tests have to use these awkward names. The methods should carry plain, conventional names so the API reads naturally.

The timer's public surface is SetEnabled2, SetInterval2 and ResetTiming2, plus a protected TimerThread2. The setters only forward to ApplyEnabled and ApplyInterval. The getters beside them have no suffix, so the "2" seems to mark nothing and just makes the API awkward. Where the thread gets started, the code calls ResetTiming2 and hands TimerThread2 to a ThreadStart, while TimerThread2 itself logs "TimerThread() starts". The log text already uses the unsuffixed name.

I'll drop the suffix from all four methods. I won't add unsuffixed wrappers, because that would keep two names for the same action. Behaviour doesn't change, so the risk is compile breakage from callers I miss. The request/timeout code in Core, the step completion in CommandLine and the IntervalTimer test in Flasher.Tests all call SetEnabled2, SetInterval2 or ResetTiming2 and must be updated in the same pass. Any subclass that uses TimerThread2 still needs a look. The existing test, which enables, disables and re-enables the timer and then disposes it, should keep passing under the new names. That shows the rename changed nothing in behaviour.